The inspection desk tests miss what clients actually do and see. Browsers send uploaded images as data URIs with a "data:image/png;base64," prefix, not bare base64. The upload path the desk returns should be fetchable over HTTP from the site, not only present on disk. The product desk should be covered for a production-order bill as well as an inbound notice. A first-article submission should leave its result on the production-order entry, and the other desks should not. These tests need to pin down what users rely on, so regressions show up.

Today the upload test posts a bare base64 string to api/qmInspectDesk/uploadImage. It then reads Upload:Path from IConfiguration through the factory's service provider, joins it with the returned relative path and compares the bytes on disk. That shows a file was written. It does not show that the path the desk hands back can be used as a URL, and a client would use it as one. The posted payload also differs from what a browser produces, which is a data URI with a media-type prefix.

I want the test to send "data:image/png;base64," followed by the encoded bytes. It should then fetch the returned path with _app.Client.GetByteArrayAsync and expect the same three bytes back. For that to work the host has to serve the upload folder at the site root. That belongs in the startup file: static files from a PhysicalFileProvider rooted at Upload:Path, falling back to wwwroot, with the directory created if it is missing. Once that is in place the test no longer needs IConfiguration or the DependencyInjection extensions, so both usings go away. The StartsWith check on "upload/inspectResult/{year}/" stays as it is.

The scan-and-submit theory keys its setup on a switch over desk. The product case hard-codes billKey = "StkInNotice", so a production order (PrdMi) behind the product desk is never tested. Rather than add a separate test, I'll make billKey an optional theory parameter that defaults to null and switch on billKey ?? desk. The product desk then runs twice, once with "StkInNotice" and once with "PrdMi". The PrdMi case joins firstArticle and inProcess in building a PrdMi with one PrdMiEntry. billKey is already passed to the submit payload, so the PrdMi row sends it through the same way.

Running the product desk twice causes collisions: the same bill number and the same barcode "BC-product" would be inserted twice. So I'll append billKey to the bill number, the barcode and the scan code. For desks without a billKey, appending null adds nothing in C# string concatenation, so their values stay as they were.

I also want to check the side effect on the production order. After the submit, the test will load the PrdMiEntry with the current entryId and compare its FirstInspectResult. It should be QmInspectResult.Unqualified only for firstArticle and null for every other row. That covers inProcess and product/PrdMi, which use a real PrdMiEntry, and receive, shipment and product/StkInNotice. For those last three there is probably no PrdMiEntry with that EntryId, so First returns null and the null-conditional gives null. This assertion depends on the desk service writing the result only on the first-article path. The business-type enum now has ProcessCheckFst sharing FirstArticle's value, so I need to check that the service really distinguishes the desk by route and not by that enum value.

The tests must pin down three things. An uploaded data URI round-trips to the same bytes over HTTP at the returned path. Both product bill kinds scan, submit, audit and mark the barcode InspectNg. The first-article result reaches the production-order entry only for the first-article desk.